In GameManager, the player-data save and load code names its local CPlayerData variable "pra", and what that stands for is unclear. Readers tracing how play data is serialized have to stop and decode it. Both places should use a descriptive name, with behaviour left exactly as it is.

Two methods use the local name "pra". The load path parses the string from EncryptedPlayerPrefs, run through ConvertData.LoadData, into a CPlayerData and calls its MoveToData with _playData. SavePlayInfo builds a CPlayerData from _playData, serializes it with JsonUtility.ToJson, passes it through ConvertData.SaveData and stores it under FILENAME. The logic is fine. The problem is only that "pra" says nothing about the value. I'll rename it to playerData in both methods so the load and save paths read the same way.

The variable is local in both places, so no other code can refer to it and no other file needs to change. The serialized format, the FILENAME key and the callback handling all stay the same. The rename is purely cosmetic, so the only thing to check is that it compiles, and there is no new behaviour for a test to pin down.